When site policies are deployed with an allowed script extension written in capitals, such as "PL", the matching handler (for example a Perl-CGI handler for *.pl) is dropped from the site's handlers. Extension matching should ignore case, so such scripts keep running.

Deploying site policies probably builds each site's handler list by comparing the allowed extensions from the request against each handler's path. The comparison is most likely case-sensitive. A Perl-CGI handler registered for "*.pl" therefore never matches "PL", and the site loses it. Windows file names ignore case, so this is wrong. The fix belongs in that comparison: use an ordinal case-insensitive check, or normalise the extensions once when the list is parsed. Normalising the input is probably the smaller change. Any other place that compares the same list still needs a look.

The test should set up a realistic case. It adds a Perl-CGI handler for "*.pl" with CgiModule at the front of the handlers in applicationHost.config. It then deploys with "php,asp,PL" and expects a result of 1 with an empty error. It should also check the exact order of the handler names on "shop": Perl-CGI, ASPClassic, PHP_via_FastCGI, StaticFile. Checking the order also shows that the existing handlers are unchanged.